The test setup copies the sample water blobs into the program's static data directory only when they are missing, but it always overwrites the ADS-B-required area file in the data directory. The program keeps each of these files open once it has read it, so a later setup in the same run can probably fail on that copy. Setup should leave copies that are already in place alone, for both kinds of file.

Right now the setup writes the sample data to a temporary directory. It creates the Hydro folder under Constants.StaticDataDir and copies each HB*.str blob across only if no file of that name is already there. It then creates Constants.DataDir and copies data/ADSBRequired.str with overwrite set to true. The comment already explains why the blobs are skipped: once the program has read a file it keeps it open, so a copy already in place has to stay. The ADS-B file is read the same way, but it does not get that protection. The first setup works. A later setup in the same process then tries to replace a file the program probably still holds, and the copy can throw.

I want the two cases to follow one rule. I'll build a single sequence of (from, to) pairs: each Hydro blob mapped into the Hydro folder, with the ADS-B file appended, and copy a pair only when its target is missing. I could keep a separate existence check for the ADS-B file instead, but one loop stops the two from drifting apart. Both directories still have to be created before the loop runs. This relies on Select and Append, so I need to confirm that System.Linq is in scope in this file. If a copy is already present it is kept, which assumes the sample data does not change between setups in a run. A test should pin down that running this setup twice in one process does not throw.